In the loop that reads each directory group's properties, the dictionary built from the group's JSON is called `grouptmp`. The name says nothing about what it holds, and it sits next to `grouptype` and `grouptag`, which look almost the same. Anyone reading the tag, type, visibility and creation-date lookups has to stop and work out what `grouptmp` is. I'd like the variable renamed so it clearly reads as the group's property map. Nothing about how groups are read or what values come out should change. This is a readability fix only.

For each group, the loop turns the JSON token into a `Dictionary<string, string>` of property name to string value, named `grouptmp`. Every read after that goes through it. The `id` comes from it. When `doFetchGroupTags` or `doFetchGroupTypes` is set, the code finds the first key ending in "_grouptags" or "_grouptype", parses that value as JSON and takes its "tags" or "grouptype" member. Visibility and created date are read from it too. The name suggests a scratch value, but it is really the main source of data for the whole block. It also differs from `grouptype` by only a few letters, which makes the tag and type branches easy to misread.

I'm choosing `groupProperties` because it describes the content: the group's properties keyed by name. I thought about something shorter like `groupDict`, but that names the container and not its meaning. A name built on "extension" would also be wrong, because the map holds ordinary fields like `id` and `visibility` as well as the prefixed extension keys. I'm keeping the variable's scope and type the same and only changing its name where it is declared and used in this block.

The rename has to be complete within the loop body: the `id` lookup, the `Any`/`First` key searches and the JSON reads in both fetch branches, and the visibility and `createdDateTime` checks. The declaration is local to the loop iteration, so nothing outside this block should refer to it. A compile will confirm that. The existing comments near these reads refer to "the key" and "the property value" and don't mention the old name, so they still read correctly. There is the inconsistency noted in the comments: the checks match on a key's ending, but the reads use exact keys. It is outside the scope of a rename and still needs its own look.

Behaviour should be exactly the same, so tests only need to confirm nothing moved. Given a group JSON with an `id`, a prefixed `_grouptags` value containing "tags", a prefixed `_grouptype` value containing "grouptype", plus `visibility` and `createdDateTime`, the resulting id, tag, type, visibility and created date should match what the code produces now. The same should hold with both fetch flags turned off, where tag and type stay empty.